When a driver logs in and opens Edit Transactions, the route transactions (requisition, waste, return, stock count and recount, micromarket stock count, inter-route transfer) open without first making sure the route's data has been downloaded. On a login where route data comes on demand, the driver can land in a transaction with nothing to work with. Each of these transactions should first fetch the route data, the same way its menu item would, and stay closed if that download fails.

Today the driver menu's OnEditTransactionsClicked is a private method that only sets ShowRouteTransactions and pushes the inventory transaction page. It does nothing to load data. In the switch that handles synced menu items, none of the route transaction items appear, so they fall through to the default branch, where nothing is loaded. LoadRouteInventoryTransactionsData already exists: it loads service accounts and returns DatabaseFileIncludesRouteInventoryTransactionsData. But these transactions depend on the route download, so what the caller should learn is whether the route data arrived. I change the result to DatabaseFileIncludesRouteAccountsData and reword the summary to say that.

The base login menu gets a virtual OnEditTransactionsClicked(bool routeTransactions = true) and a SyncedMenuItemLoaded helper. The helper returns true when no OnSyncedMenuItemClicked handler is set, and otherwise awaits the handler. I override OnEditTransactionsClicked in the driver menu. When it pushes the page, it gives the transaction view model that delegate, but only when routeTransactions is true; otherwise it passes null. That way the view model triggers the right menu item's download when one of its buttons is tapped, not up front, and a user who never opens a transaction never pays for the download. The view model maps each TransferType, with recount versus count, to its menu item. It does the same for the micromarket count, and it returns early when loading fails.

I add the seven route items to the switch so that they call LoadRouteInventoryTransactionsData. A test should pin down that a driver can log in, open Edit Transactions, open Waste, add products and send the transfer with Source_RouteId set, which shows the route data was loaded. The non-route path should leave the delegate null.